From the dashboard, the Memory Mechanic and Program Accelerator cards open nothing. The names they ask for do not match the views the tools page registers, so users never reach those tools. NetBooster has two faults. After its page has been loaded more than once, a single optimise reports the repair more than once. Its restore path, and the way Memory Mechanic, Disk Defrag and Program Accelerator open on the right tool and mode, are not covered by tests. The dashboard should open the same views as the tools page, NetBooster should report each action once, and these flows should be pinned by tests.

The dashboard opens views by string name. The Memory Mechanic and Program Accelerator constants are currently just their own identifiers produced by nameof. The tools page opens these views as "MemoryMechanic_Default" and "ProgAccelerator_Default". I will point the dashboard constants at those same names so both entry points land on one registered view. I prefer this to registering extra aliases, which would leave two names to keep in step.

The NetBooster view model takes the shared NetBoosterToolModel from SDKModel.Tools on every load and subscribes to ActionBegin and ActionEnd. The comment next to it says each load hooks the tool once, but nothing removes the earlier subscription. Because the tool is shared, a second load leaves two handlers, and one action then raises the repaired event twice. I could guard with a flag or move the hook to construction. Unsubscribing just before subscribing is simpler: it makes the hook idempotent however many times the page loads, and it keeps the code where the tool model is fetched. In the existing optimise test, the wait should also cover repaired being greater than zero. Otherwise it could stop on OptimizeResultsState before the end handler has counted, and the exact-count assertion would be racing.

In the wizard's initial-selection count, the comment speaks of six excluded IDs but the condition names only five. ToolsCommonInit should not count toward enabling Analyze, so I add it to the exclusions. The condition then matches the comment. I still need to check whether any other code counts selected tools and expects the older total.

The test harness's Compose catalog has no entries for NetBoosterRestoreViewModel, MemoryMechanicViewModel or ProgramAcceleratorViewModel, so the container cannot resolve them. I will add all three to the TypeCatalog.

The new tests should pin these behaviours. Publishing MemoryMechanicSelectedEvent with 0 should leave the view model in IsAnalyzeState, with a header that matches the MEMORY_DEFRAG tool's display name. ProgramAcceleratorSelectedEvent with 0 should select Disk Defrag only and start on the drive choice. Any other id should select Program Accelerator only, with the ActionAccelerator display name as the header.

For restore, the test subscribes directly to the shared NetBooster tool's ActionEnd. It runs the original-settings radio first and then the Windows-default radio, going through the confirm step each time. It expects exactly "Original" then "WindowsDefault" as end texts, which shows the radio choice drives the action and each run ends once. The tool is static and shared across tests, so the handler must be removed in a finally block, and the list needs a lock because the events probably arrive off the test thread. Waiting on RestoreResultsState and then RestoreResultsWindowsState gives each run a clear finish point before the next one starts.